The GridEX designer code uses opaque type names such as JNSL for the contract every designer tab editor implements, JNSM for the layouts page and JNSB for the editing pages that JNSAP hosts. Nobody can tell what these names mean without tracing through the code. I want them to say what they are, so the designer form and its pages are easier to read and maintain, with no change in behaviour.

On a tab switch the designer form commits the current JNSL editor and swaps in a new one. The page selected by the first encoded name check gets a JNSM, and the general page gets a JNSAP. The designerControl field and the DesignerControl property are typed as JNSL. JNSAP implements JNSL explicitly (GridEXDesigner, GridEX, CommitChanges, SelectTab) and keeps its hosted page in a JNSB field. These names are opaque, so I am giving them descriptive ones. JNSL becomes IDesignerTabControl, JNSM becomes LayoutsPage, and JNSB becomes IGridEXDesignerItem.

This is only a rename, so the logic stays as it is. The encoded tab-name strings and their comparisons stay untouched and unread. Every implementer and every explicit interface member name also has to be renamed, along with any other pages that implement JNSB, which I still need to check. Header comments that mention the old names need updating as well. The real check is a clean build. After that, switching tabs, Apply and cancel in the designer should still behave exactly as before.